The request icon handling in the HUD and the request controller is full of redundant casts: list elements cast to HUDRequestIcon, and an IUserRequest value cast to the concrete UserRequest type. The casts add noise and could throw if another IUserRequest implementation is assigned. We want the same behaviour with the unneeded casts gone.

In the view, the loop that finds the insert position reads each element as `RequestIconList[i] as HUDRequestIcon` before checking `UserRequest.QuestLineId == 0`. The tutorial tooltip block also reads `RequestIconList[0] as HUDRequestIcon` into `requestCell`. I expect `RequestIconList` is probably already typed with HUDRequestIcon elements, so the `as` adds nothing. I'll check its declaration before dropping the casts, because if the list holds a base type, removing them won't compile. With a typed list, the `requestCell != null` check still guards against a null entry. Before, it never caught an element of the wrong type either, because a typed list cannot hold one.

In the controller, the `TriggerRequestAvailable` setter casts the incoming `IUserRequest` to `UserRequest`. I'll assign it directly, which needs the backing field `_triggerRequestAvailable` to accept the interface type, so I need to confirm that field's type. `OnThiefStart` has a one-use local that I'll inline. Tests should confirm that the insert index and the tutorial tooltip target stay the same.